The record edit form checks its action string case-sensitively. When a caller passes "edit" or "ADD" instead of exactly "Edit" or "Add", the form neither loads the existing record nor creates a new one. Any casing of these two actions should work the same way.

Right now the form compares mstrAction with "Edit" and "Add" using ==, which is ordinal and case-sensitive. When the action is "Edit", the constructor loads the current values with a select on mstrTable where the table's ID column equals mstrRecordID. When the action is "Add", the save handler runs an insert and takes the new ID before it builds the update. If a caller passes "edit", the fields stay empty. If a caller passes "add", no row is inserted and the update runs against whatever mstrRecordID already holds. The cause is only the casing, so I will switch both checks to string.Equals with StringComparison.OrdinalIgnoreCase.

Lowercasing mstrAction where it is assigned would also work, but that touches every path that sets it. A comparison at each use keeps the change local. A null mstrAction still matches neither branch, as it does now. I still need to check how callers build the action string. A test should open the form with "edit" and see the fields filled, and save with "ADD" and see a row inserted.